In the character detail popup, two things go wrong. A character whose race lookup fails throws a null reference when its race description is displayed. Following a unit's link into a linked unit's detail also misbehaves. The linked dialog is parented under the popup that just closed, and it shows the owned-unit action buttons for a unit the player does not own. The popup should show an empty race description instead of crashing. The linked dialog should stand on its own and stay view-only.

Right now the race name is set, and then `V_racedesc.SetText` reads `_race.desc` unconditionally. The comment there already admits that `_race` can be null after the lookup. The fix is a null check that falls back to `string.Empty`. That matches how the race name is handled as a plain display value, and it avoids adding any extra lookup logic. Passing an empty string to `SetText` is probably fine. I'm not adding a placeholder string because I don't want to guess at localisation.

In `GoLink`, the method calls `Close` on itself and then parents both the "hideme" object and the newly instantiated `DLGCharDetail` to `transform`. That is the dialog being closed. Depending on how `Close` tears down, the child dialog can vanish with it or end up inside a dead hierarchy. Parenting both to `transform.parent` puts the new dialog alongside the old one instead. The linked `CardManager` also gets `uniqueID = 1`, which per the existing comment makes the dialog count as owned and enables its action buttons. A linked unit is just a reference, so it should be `0`, the unowned case. I'll update the comments to match. A test should open a card with a missing race and check that there is no exception and the description is empty. It should also follow a link and check three things: the new dialog survives the original closing, it sits under the same parent, and its action buttons are hidden.